The login response wrapper packs every one of its read-only properties onto a single line: Status, the module flags such as ModuleEnabled, TechScheduleEnabled and NotesEnabled, and the version and address strings. That makes the class read differently from the rest of the codebase, where accessors sit in their own braced blocks. Diffs against these properties are also harder to review. I'd like the class laid out in the same style as everything else. Callers must see exactly the same values as today, including empty strings for absent text attributes.

Today each property in LoginInfo except Instance is a one-line getter that delegates to a helper. Status goes through ParseStatus(GetAttribute("status")). The boolean flags call IsYes with an attribute name such as "servicedeskenabled", "techschedenabled" or "toomanysessions". The four string properties return GetAttribute(...) ?? string.Empty, so a missing attribute becomes an empty string and never null. The behaviour is fine. The problem is only the layout: a dozen dense lines that break the brace-per-line convention and make any later edit to a single property noisy.

I'll give each property its own block, with the get accessor inside braces and a blank line between properties. I'm keeping the explicit get { return ...; } form instead of switching to expression-bodied members. The point is to match the surrounding style, not to introduce a new idiom, and this form works with any compiler level the project targets. The mapping from property to attribute key has to stay character for character the same. That means "secondfactortype", "addresstouse", "curversion" and "minversion" on the string side, and the null-coalescing to string.Empty, must not be dropped or reordered. A slip there would silently break feature gating or version checks. Instance, Create and the helpers stay as they are.

No test should need to change, because nothing observable changes. If I want a guard, it is a test that feeds Create a body with some attributes present and others missing. It should check that each flag reads true only for a yes value and that absent string attributes come back empty and not null. Other files are being tidied alongside this, and whatever is removed there probably still needs a look to confirm it doesn't depend on this class.